The panel bar control is out of step with CollapsiblePanel, which now exposes its settings (LayoutMode, DockState, AutoHide, Expanded, Caption, the colours and so on) as properties. The bar still calls them as methods, so it does not build. The bar also raises its panel mouse events the wrong way round: a press on a title reports a mouse-up and a release reports a mouse-down, which breaks handlers that rely on the order. In Themed mode the bar's scroll bar does not get the render mode it should. Users also need a simple way to ask the bar whether panel animation is on.

The bar reads and writes a lot of panel state: hot tracking sets the arrow state, a title click toggles the dock state, painting reads colours, fonts, icon offsets and strips, layout stores RestoreHeight, the splitter stores ExpandedHeight, and add and remove attach or detach the panel through Bar. Every one of these is written as a call, such as panel.LayoutMode(ArrowState.Hot) or panel.DockState(). The panel's members are now properties, so each call site becomes a read or an assignment. This is a mechanical change in syntax. What matters is that each setter call becomes an assignment with the same value and each getter call becomes a read, so nothing changes in meaning. RestoreHeight still receives the unshifted Top and is only set while listTop is 0. Bar is still cleared before the panel leaves Controls and set after it is added.

The mouse handlers need a real logic fix. In the mouse-down path, a title hit calls RaisePanelMouseUp. In the mouse-up path, after the expand or collapse toggle, a title hit calls RaisePanelMouseDown. I swap the two so a press raises the down event and a release raises the up event. Both keep the same HitArea3.Title guard. I am not moving the raise in the up path. It stays after the dock state has been set and ApplyDockState has run, so a handler on mouse-up still sees the new state. The AutoHide early return and the applyingTheme flag, which is true only around the expand assignment, stay as they are.

In the scroll bar setup, entering ArrowStyle.Themed saves the current render mode and then forces a new one. The value I set there should be RenderStyle.System instead of RenderStyle.Themed. This is probably the enum member that makes the scroll bar draw with the operating system's visual style, which is what a themed bar should show. I will check the RenderStyle definition to confirm that. The save and restore logic does not change. The mode is saved once, guarded by renderStyleSaved, and switching back to Standard restores it.

For the animation query, the bar already has an AnimationSpeedValue accessor. I want a boolean beside it instead of making callers compare the speed themselves. Following the existing ...Value() method style, I am adding AnimateValue(), which returns animationSpeed > 0. This makes a speed of 0 mean off. A negative speed, if one is ever stored, also reads as off, because the comparison is strict.

Other code has to move with this. The panel class must actually provide all of these as properties with setters where the bar assigns: LayoutMode, DockState, RestoreHeight, ExpandedHeight and Bar. That needs a look. The sibling controls are being converted in the same way, for example BackgroundImage and IsDesignMode becoming properties elsewhere. Other callers of the panel's former methods will need the same treatment, so I will search the project for any remaining call-style uses.

Tests should check the following. A left press on a title raises only the mouse-down event. The matching release raises only the mouse-up event, and it arrives after the panel has toggled between Collapsed and Expanded. Clicks outside the title raise neither. Hot tracking leaves exactly one panel in ArrowState.Hot and resets the previous one to Normal. Switching the bar to Themed sets the scroll bar to System, and switching back to Standard restores the saved mode. AnimateValue() is false at speed 0 and true for a positive speed. Dragging the splitter stores the new heights in ExpandedHeight, and a collapsed neighbour keeps its height.